The 64-bit integer stack value in AccessorHelpers does not yet carry its own conversion and write behaviour. It falls back to the StackValue defaults, so converting it to another numeric type or storing into it throws InvalidOperationException. Its Single reading, its pointer reading and its type code also go through the generic GetValue paths instead of its own number. The ValueAccessors version of Int64Value still holds this logic. It should live on the AccessorHelpers value instead, with the same documented results: overflow on out-of-range targets, ArgumentException for unlisted types, and round-half-to-even on writes.

Today the StackValue base in AccessorHelpers gives every wrapper fallbacks. ConvertTo and SetValue throw InvalidOperationException. GetTypeCode derives from the runtime type of GetValue. ToSingle goes through Convert.ToSingle on the boxed value. The richer behaviour for a 64-bit integer sits on Int64Value in ValueAccessors, derived from ConvertibleAccessor, under older names: AsPointer, ToIntPtr and AsSingle. The AccessorHelpers Int64Value therefore cannot convert or be written to. I want the behaviour to move across, not to exist twice, so I take these members off the ValueAccessors class and put them on the AccessorHelpers one, under the new names ToPointer2, ToNativeInt and ToSingle.

The AccessorHelpers Int64Value needs its own longValue field to hold the number. ConvertTo keeps its shape. nint and nuint are handled first. A TypeCode switch then covers the integer widths and Double, and anything else, Single included, falls through to ArgumentException. With unsigned set, the value is read through ulong before the narrowing cast. The UInt16 case in the old code went through uint while every other case went through ulong. I make it match the rest. Inside checked, both routes should throw for the same inputs, but the uniform form is easier to trust.

ToPointer2 goes through ToNativeInt on purpose, so a 32-bit process keeps its documented truncation of the high bits. GetTypeCode returns Int64 directly rather than boxing just to ask the type. SetValue uses Convert.ToInt64, which rounds 2.5 to 2. ToSingle relies on the implicit conversion, so 16777217 comes back as 16777216. I keep those comments, because each one is a result someone could mistake for a bug.

Other wrappers in the same hierarchy are gaining constructors and related members, so this is part of a wider move. The remaining ValueAccessors members of Int64Value still reference its own longValue and probably stay as they are for now. Callers of the old AsPointer and AsSingle names still need a look. Tests should pin these cases:
- signed and unsigned conversion of -1 to each integer target, expecting OverflowException where the value does not fit;
- unsigned -1 to UInt64, giving 18446744073709551615, and to Double, giving 1.8446744073709552E19;
- Single as a target, throwing ArgumentException;
- SetValue with 2.5, storing 2;
- ToSingle of 16777217, giving 16777216;
- GetTypeCode returning Int64.